When a roof drawing is created from the project's roof corner points, its size does not reach the roof dimensions the drawing now exposes. The current assignments target the old `Breite_mm` and `Laenge_mm` names. The width and length in millimetres, taken from the corner-point extents, should land in the drawing's current roof-dimension members, so the drawing is sized correctly again.

The code sizes the drawing from the corner extents. The X span is the largest X minus the smallest X from `getGroessteXWertInListeDachEckpuntke` and `getKleinstenXWertInListeDachEckpuntke`, multiplied by 1000 and converted with `CDec`. The Y span is worked out the same way. The results are written to `Breite_mm` and `Laenge_mm` on `m_dachzeichnung_Dachzeichnung`. The drawing's roof-dimension members are probably now named `DachAbmessung_b_mm` and `DachLaenge_mm`, so those old assignments no longer match. I still need to check that those members exist and are writable decimals.

I will keep the calculation exactly as it is and only retarget the two assignments. The X span goes to the width member and the Y span goes to the length member. Rewriting the extent helpers or the point copy that follows is not needed. The misspelled "Eckpuntke" helpers stay as they are, because their names are not part of this problem.

A test should build a project with known corner points, such as 0..5 m in X and 0..3 m in Y. It should assert that `DachAbmessung_b_mm` is 5000 and `DachLaenge_mm` is 3000. It should also cover negative coordinates, to confirm the span uses largest minus smallest.